The data managers each name their bulk operations differently, for example SaveMunicipios, ReplaceExtras, InsertServicios, ApplyActions and ResetQueries. Callers that drive a data sync across all managers have to learn a different vocabulary for each one. We want every manager to expose the same operation names, so the sync code reads uniformly and new managers follow one convention.

Right now ActionSyncManager takes the day's actions through ApplyActions, which first calls ResetQueries to clear the rows in Ventas, Permutas and the related tables where nuevo is false. Its counter field is called NextId. The other managers do the same kinds of work under unrelated names: SaveProvincias, ReplaceEstadosCasa and InsertTipoCasas for writes, ResetContactos for the wipe, and GetIds, GetExtrasIds and similar for reads. I am giving every manager the same names: loadData for the bulk write, DeleteData for the wipe, loadIdFromDB for the id fetch, and loadDataFromDB for the full read. I am not putting these behind a shared interface, because the DTO parameter types differ and a rename alone keeps the change behaviour-neutral. The camelCase form departs from usual C# style, but the sibling managers are being renamed to it as well, so they all match.

In this class ApplyActions becomes loadData and ResetQueries becomes DeleteData, and the internal call between them moves with the rename. NextId becomes LastId. Nothing visible here reads or changes that field, so I still need to check how callers use it; if callers treat it as the id to hand out next, the new name alone would be misleading. Every call site in the sync layer has to be updated too, so I will search for each old name. One manager class defines loadData and loadIdFromDB for several DTO types, so those become overloads of loadData, plus methods named loadIdFromDB that take no parameters. Methods that differ only by return type can't share a class in C#, so I must confirm that class still compiles. A test should confirm that DeleteData keeps the rows where nuevo is true, and that loadData still clears old rows before it inserts.